When settings are missing or incomplete, the auto-clean rule loads with zero thresholds and no actions. Someone who turns it on gets a rule that fires at 0% usage with no wait, no cooldown and does nothing. It should load with sensible defaults instead.

Right now `AutoCleanRule` leaves `UsedPercentAtLeast`, `ForMinutes` and `CooldownMinutes` at the int default of 0, and `Actions` starts as an empty list. If the rule is built without those values, for example a fresh settings load, the rule is disabled but unusable. Enabling it would mean "at least 0% used, for 0 minutes, no cooldown, no actions". I want defaults that work as they are: 85% used, held for 2 minutes, a 10-minute cooldown, and a single "trimWorkingSets" action. Property initializers are the simplest place for these. System.Text.Json probably keeps an initialized value when the JSON omits that key, so partial files would pick up the defaults too. Values saved explicitly, including 0, should still override them, but that needs checking.

The existing settings-store test asserts that `UsedPercentAtLeast` is 0 after `Load()`. That assertion has to change to 85. The test should also pin `ForMinutes` at 2, `CooldownMinutes` at 10 and `Actions` as exactly ["trimWorkingSets"], while `Enabled` stays false.